Several names in the application are misleading. The System.Windows.Forms namespace alias is called WFMsg, as if it only covered message boxes, yet it is used for the tray icon, its context menu, menu items and balloon-tip icons. In the single-instance check, the array of processes that share the current process name is called temp. These names make the tray setup and the instance check harder to read. Clearer names are wanted, matching the naming cleanup going on across the project, with no change in behaviour.

Today this file aliases System.Windows.Forms as WFMsg. The alias types the notifyIcon, contextMenu, menuItemExit and menuItemShow fields. It is used again where those fields are created in the WinForms initialisation block, and for ToolTipIcon.Info in the ShowBalloonTip call. The name hints at MessageBox, which misleads: it really reaches the whole WinForms namespace. I'll rename it to Forms, which says what it is without suggesting a narrower purpose. I'm keeping an alias and not importing System.Windows.Forms outright. This file already pulls in WPF namespaces, and a plain import would probably make names such as ContextMenu and MenuItem ambiguous between WPF and WinForms. The qualifier is what keeps them apart.

In the single-instance check, Process.GetProcessesByName on the current process name fills an array named temp. The check tests whether its Length is greater than 1 and, if so, sets blExe. The existing comment already explains that the current process is in the list. Calling the array processes makes that comment and the condition read naturally. I'm leaving the comparison exactly as it is.

Nothing changes at runtime, so the work is making sure every use of WFMsg in the file moves to the new alias. A leftover would simply fail to compile, which makes it easy to catch. I should still search the rest of the project for WFMsg, since other files may declare the same alias and ought to match for consistency. No new test is really needed. A build plus a quick manual check that the tray icon appears, its menu works and the balloon tip shows would confirm it. Starting a second copy should still set blExe.